Three test classes in the Call Centre test suite each carry their own private helper for starting a host session on a copy of the shipped CallCentre.config with a few attributes changed. The copies have drifted: one matches only the exact shipped values, so it silently does nothing if a default changes; another can match inside a longer attribute name. I want a single helper that every test class shares, takes any number of attribute/value pairs, and edits the configuration the same way everywhere, so config-driven tests stay consistent and cheap to write.

Right now this file has a private static Session(params string[]) helper. It creates a HostSession, reads CallCentre.config from the session's WebRoot, and for each pair runs a regex that replaces a space, the attribute name and its quoted value with the new value. ConsoleTests has SessionWithConfig(attribute, value), which does the same for one pair but without the leading space. The job-list tests chain plain string Replace calls against the literal shipped values (an empty JobsListExcludedRequestTypes, " RadiusFromAddress=\"500\"", "SRExpireDays=\"90\""). That last form fails quietly if a shipped default ever changes. The one without the space can match inside a longer attribute name that ends with the same text.

The multi-pair regex version here is the most general, so I'm moving it onto HostSession as a public static method. Every class can then call it the same way. The job-list Session helper keeps its own signature and default arguments and simply forwards three pairs. This file and ConsoleTests then no longer need System.IO, so those usings go. I'm keeping the leading-space rule because it stops partial-name matches. I'd rather not switch to parsing the XML: the current regex approach keeps the file's formatting intact and is enough for tests.

There are edge cases. With the leading space, ProblemLookupType and DefaultValueFormulaKey now match only if a space comes before them in the shipped config. If one sits at the start of a line after a tab or newline, that ConsoleTests case would stop changing anything, so I need to check the file. The regex replaces every occurrence, which is probably what these tests expect. Replacement values aren't escaped, so a value containing a dollar sign would misbehave. An odd number of arguments would index past the end. The existing assertions, such as the drop-down selections, the "304 | Sewer blockage" history line and the licensing message, are what pin down that each setting still takes effect.